The database manager's methods do not all guard the shared connection with the same lock. The history methods use their own private lock object, while other methods lock on connection-string instances or on a stored string. So calls on one manager can still overlap on the connection, and managers that happen to share a string can block each other. Every call on a manager's connection should be serialised by one lock that belongs to that manager only.

Today the methods in this file (the two query paths, the guarded branch after a check, the branch under `HlQpfutouF != null`, and the command-creation path) take `historyConnectionLock`, a private readonly object. The sibling code for the same manager locks on other things: `HlQpfutouF.ConnectionString`, `_connection.ConnectionString`, `_connectionString`, or the string `qiHp8tQkwa`. A history query and a schema or insert call on the same manager therefore hold different monitors and can reach the shared connection at the same time. The string locks have more problems. A `ConnectionString` getter may not return the same instance each time, so it may not serialise at all. Equal strings that are interned would serialise unrelated managers. One comment also notes that a null string makes `lock` throw.

The private object here is already the right shape. It is per instance, never null, and cannot be reached from outside. So I am keeping it and renaming it to `connectionLock`, since it no longer guards only history calls. The other lock sites then point at this one field; they probably belong to the same partial class, which I still need to confirm. This includes the `Monitor.Enter`/`Exit` paths, whose `lockTaken` handling must stay paired with the same object. The existing comments that describe string locking need rewording. A test should show two different methods on one manager never running at the same time, and two managers built with equal connection strings not blocking each other.